The vehicle assembly code that sets up player, empty-preview and AI machines is very hard to read. It reaches into slot fields, layer constants, settings-cache limits and collision-tracker methods through short, meaningless names, so nobody can tell which field is the rigidbody, which is the machine map, or which layer belongs to which kind of machine without tracing every use. Give these members descriptive names across the project, including callers and tests, with no change in behaviour. The setup paths then read as what they do, and future fixes to them become much less risky.

The assembler has three setup paths: SetupPlayerMachine, SetupEmptyMachine and SetupAiMachine. Each takes a BaseSlot, reads its rigidbody through atcu and its machine map through atcr, assigns an input object to atcq, and calls BuildCosmeticDamageTrackers with a layer constant such as LegControllerMode.yda, ydc or yde and a mass limit of 1.5 or 4. BuildCosmeticDamageTrackers touches atco, atcs.aysb, atcs.aysc and atcl.xht. SetupEmptyMachine and SetupAiMachine read bbqj, bbqk and bbql from _settingsCache for LimitCosmeticRenderers, and it checks blocks through nuz().binr and nue. Neither the names nor the comments say what any of these are. The comments have to make up for this, for example "Colliders already on layer ydr keep their layer".

The problem is readability, not logic, so I only rename and keep every call, argument order and value. The meaning of each name follows from how it is used. atcu is the body, since .gameObject and .transform are taken from it. atcr is the map, because it goes straight into collisionExtentsDisplay.map and GetAllBlocks is called on it. atcq is machineInput, since it receives MachineInputWrapper, WeaponModifierData or AIInputWrapper. atco is rendererTransforms, because it is the IList<Transform> handed to SetRenderersLayerRecursively. atcm is renderers, the list that renderers are removed from. The three layer constants become PlayerMachineLayer, EmptyMachineLayer and AIMachineLayer, and ydr becomes PreservedColliderLayer. The cache limits become trailLimit, lightLimit and particleSystemLimit, which match the parameter order of LimitCosmeticRenderers. The collision slots become collisionGraph and projectileCollision, with their methods named SetColliders and Configure. pwt and apon become Create and Initialize.

I could have added local aliases or wrapper properties in this file only. That would leave two names for each member and keep the opaque names at every other caller. A real rename is cleaner, and it has to spread outward. TargetTypeMap and its test use the same layer constants. I also rename FusionShield, TeamBase and EqualizerCrystal there, since their meaning is clear from the map. ydn, ydl and ydo keep their names because their role beyond "Environment" is not clear to me. SpawnEnemyCommandTests builds MachineCollisionSlots by field name. The MatchSessionController listeners, including kqu/kqv, and the lobby-joined args that carry the slot get matching names there as well. Other files probably touch BaseSlot too, and I have to follow every compile error.

Some names I leave alone because I can't yet give them an honest meaning: gbd.azlp, StringLookup.iiz and the emg type. A guessed name would mislead more than an opaque one. I also keep the existing comments as they are, such as the note that _settingsCache may still hold default values before OnSuccess. I only update comments that cite an old identifier.

The one real risk is constants. Renaming yda and the others must not change their integer values, because TargetTypeMap uses them as dictionary keys and the test ORs two of them together to check the fallback to Environment. The same applies to PreservedColliderLayer, which SetRenderersLayerRecursively compares against gameObject.layer. I also need to be careful that the massLimit argument and cosmeticDamageSettings.massLimit stay two separate values: one goes to collisionGraph.SetLayer and the other to projectileCollision.Configure.

For tests, the TargetTypeMap theory should keep passing unchanged under the new names. That pins that each renamed layer still maps to the same TargetType and that combined or -1 flags still fall back to Environment. The spawn-enemy test should still find the same collisionGraph instance in TargetRegistry and the same slot in the lobby-joined event. That shows the renamed fields carry the same objects through.